Closing the program with File > Exit can fail when several documents are open and the first one is the one shown: the documents do not all close. Exit should close every document and the main window, and a document that refuses (for example, over unsaved changes) should still keep the program open. Also, a document thrown away with its main window, without being closed, should stop reacting to settings changes, as a closed one does. Tests should pin these, along with other record-view behaviours such as recomputing the TDD values after new calculation settings.

In documents_FormClosing, every open DocumentParent is asked IsReadyToClose first. If one refuses, the closing is cancelled. Then they are all closed without asking again. The StartedDisposing flag, which tells documents to stop rebuilding their menus while they close with the window, is only set once the window starts disposing. It is not set during this asking-and-closing phase.

That ordering is the cause. A document that agrees to close has already let go of its data tree. If that document is the shown one and comes first, closing the next document's record views rebuilds the menus for the active document, which is the first one. That rebuild then runs against a tree that is gone, so Exit does not get through every document. The state has to cover the whole sequence, from the first question to the last close, not just the disposing at the end.

So I'll set _startedDisposing at the start of documents_FormClosing, before the loop that asks the documents. If any document refuses, I'll clear it again before setting e.Cancel and returning. Otherwise a cancelled exit would leave the window believing it is shutting down, and menus would never rebuild afterwards. I'll also update the doc comment on StartedDisposing and the one on documents_FormClosing so they say the flag now covers closing the documents too. I could instead make the menu rebuild tolerate a missing data tree, or ask the shown document last. Both only patch one symptom and leave other rebuild paths exposed. The flag is already the mechanism documents check, so widening when it is set is the smaller and more general change.

A related gap is in DocumentParent.Dispose. A document disposed without being closed, as happens when its MDIParentForm is disposed by a using block, never calls DetachHandlers. It keeps handling the settings' change notifications. Calling DetachHandlers in Dispose makes it behave like a closed document. This matters for the tests below, which share options across several main windows: a leftover document from an earlier test would otherwise react to NotifyViews. DetachHandlers is probably safe to call on a document that already closed, but I still need to check that it tolerates being called twice.

The tests should pin these cases:
- **Exit:** open Sample.pwv and SampleData4.pwv, activate document 0, close the main form, and assert the form is disposed.
- **TDD recomputation:** check the TDD channel of SampleData.pwv, read its max, then switch to a user-specified TDD average current of 20. Re-add the TDD channel and notify views with RecreateNodesAndRefreshTreeView and DontRecalculateMeasurements. Assert the node's cached max changed and now equals the channel's first measurement max.
- **Long waveform window:** its RMS scalars list voltages and currents for phases 1 to 3.
- **Lone max series:** a channel with only an RmsMax measurement is not treated as a min/max range, and its max stays among the other intervals.
- **User alarm:** the voltage quality sample's non-system alarm is a Current quantity with threshold 100.

Finally, the sample-view expectations for SampleData5 and SampleData6 should include the LongWaveformChartDetailView detail, which those records now open with. Whether each of these behaviours already holds or needs fixes elsewhere still needs a look when the tests run. I'll keep the assertions to what the records and settings define.